Splitting a string on a token silently drops any text after the last token: "a,b,c" on "," gives only "a," and "b,". The final "c" should come back as a last piece, so no input is lost. The length-based splitter also sometimes picks a break point that lies at or before the current position, which yields broken or empty pieces. It should never do that.

Split walks the string, yields each piece from start up to and including the token, then moves start past it. When no further token is found, the loop ends and whatever sits between start and the end of the string is discarded. I want one more yield after the loop of str.Substring(start), but only when start < str.Length. That way "a,b," still ends with "b," and gives no trailing empty piece, and an empty input still yields nothing. The doc comment needs rewording to match. The same StringSplitExtension exists in a second namespace with identical behaviour, so it gets the same tail yield and a matching comment.

In the length-based splitter, the choice between previousSpace and lastSpace looks only at which is closer to length + lastpos. When previousSpace is still at or before lastpos, probably on the first search of a segment, it can win and send the cut back over text already emitted. Requiring previousSpace > lastpos before preferring it fixes this without changing the distance rule. Tests should pin down "a,b,c", "a,b,", an input with no token, and a wrap case where the nearest earlier delimiter is at or before the segment start.